When the player grabs a new stone with animation, the climb lerp starts but heads for the old target, so the player never reaches the new stone. Also, adding two quaternions produces a wrong w component. Both should behave correctly so climbing moves land where expected.

In the animated branch of the grab code, I set activeObj to the new stone, reset moveTimer to 1 and record startPosition and startRotation. But targetPosition is never touched, and the comment even admits it keeps its previous value. So the lerp runs from the current position back toward the last target. The fix is to compute targetPosition in that branch from the new stone's transform: its position plus OffsetHorizontal along forward, OffsetDeep along right and OffsetVertical along up. I'm assuming the non-animated branch uses the same formula; I should confirm that so both paths land on the same spot.

AddQuaternion has a plain typo: the fourth argument sums z instead of w. A test should grab one stone with animation, let the timer run out, and check the player's final position. It should also check that adding two identity quaternions gives w equal to 2.